Several notification manager classes (WpfNotificationManager, WpfNotificationManagerRALMETIA and WpfNotificationManagerV215) compute their boolean results in a roundabout way. A simple comparison is turned into 1 or 0, cast to a byte, and then compared against zero again. The methods that pick social-media or IM providers, and the one that steps through them, all read like this. That makes them hard to scan and easy to misread during review. These methods should state each comparison directly, with no change in behaviour. They should also match the plainer style used by the other notification managers and the pane callbacks.

In the three notification manager classes, CatchSocialMediaProviders and CatchIMProviders first set _catchNotificationType to the matching provider type. Each then returns whether its count is above zero, _numberOfSMProvider for social media and _numberOfIMProvider for IM. The enumeration method checks _catchNotificationType and, inside the matching branch, bumps _selectedIndex through a local (num2 or num). It then returns whether the new index is below the relevant count. If neither type matches, it returns false. Every one of these comparisons goes through the same detour: a conditional picks 1 or 0, that value is cast to byte, and the byte is compared with zero. The outcome is just the original comparison, so the detour adds noise and nothing else.

The point is readability and consistency. WpfNotificationManagerV260 and the callback classes carry the same kind of clutter in a different form, "? true : false" or a bool that is pushed through a byte and back. All of them should return the comparison itself. In the three classes here, each of those twelve return statements becomes the bare comparison: count greater than zero, or index less than count.

I am keeping everything else exactly as it is. The assignment to _catchNotificationType still happens before the return. The increment still goes through num2 or num and is written to _selectedIndex before the comparison. I could fold that into a pre-increment the way V260 does, but that reorders statements. This pass is meant to touch only the return expressions, so the diff stays easy to check by eye. The [return: MarshalAs(UnmanagedType.U1)] attributes stay in place. The return type is still bool, so I expect marshalling to behave as before, although it is worth confirming against the interface declarations.

The edge cases sit at the boundaries. A count of zero must still make the Catch methods return false. The comparisons stay strict, so with N providers the enumeration returns true for indices 0 through N−1. The call that moves the index to N returns false and leaves _selectedIndex at N. A negative count, if one is ever possible, behaves the same before and after, because the comparison itself is unchanged. An unrecognised _catchNotificationType still falls through to false without entering either increment branch. Nothing about side effects changes, because the side effects and the returns are separate statements.

Alongside this, the same cleanup goes into WpfNotificationManagerV260 and into the callback classes (WpfCallback, PickerPaneCallback, PickerPaneCallbackRALMETIA) for IsBusy, HasItem, IsExpanded and the other "reply == 1" or "reply == 0" checks. There the GC.KeepAlive call stays between computing the result and returning it. Some of those checks treat a reply of 0 as true, and that must be preserved. Beyond those files, other places probably use the same byte round-trip, and they still need a look.

A test should set a provider type with zero, one and several providers. It should confirm that the Catch method's result matches whether the count is above zero. It should also check that the enumeration, after a reset, returns true exactly once per provider, then false, with _selectedIndex equal to the count. The IM path needs the same checks. A further case should put _catchNotificationType at a value matching neither branch and confirm false comes back with _selectedIndex untouched. Running these against all three classes before and after the edit pins down that behaviour is identical.